Taking photos on the handheld is unreliable. A new shot can reuse the name of a photo already on disk and overwrite it. Saving the rotated picture can fail because the raw capture file is still held open. The 180-degree rotation garbles images whose row width is not a multiple of four bytes. Every photo shown or opened leaks memory, which matters on a small device. Opening a file that is not an image still changes the path label. Photos should get unique names, save cleanly, rotate correctly at any width, and not leak memory.

The capture handler advances the `PhotoName` counter once and builds `PhotoPath` from it. The counter is seeded from the current time, so it stays unique within one session. It does not guard against a file that already has that name, for example from an earlier session started within the same second range. The reader then writes over that file. I want the name to advance until `File.Exists` is false. That check is cheap and does not change the naming scheme, so the first shot after 20240101120000 is still 20240101120001.jpg when that file is free.

The capture is loaded with `new Bitmap(PhotoPath)` and passed straight into `Mbp`, and that bitmap is never released. A bitmap built from a file keeps the file open. `Save` then calls `File.Delete` on the same path and writes the rotated image there, and the comment in `Save` admits it depends on that open handle. I will load the source in a `using` block so it is disposed as soon as the rotation has run. This works only if `Mbp` returns a separate bitmap (`bmp2`) and not the locked source. The unlock calls suggest it does, but I still need to confirm that before relying on it. I will also correct the comment in `Save` so it states that the file is free at that point.

The rotation itself is wrong whenever rows are padded. The target pointer starts at `(Height*Width - 1) * 3`, which assumes rows sit back to back with no padding. At the end of each row the pointer also adds the padding, even though it is walking backwards. When the pointer walks left across a whole row, it finishes three bytes before the start of that row. From there, the last pixel of the row above lies back by exactly `Stride - Width*3`. So the correct start is `(Height-1)*Stride + (Width-1)*3`, and the step after each row has to subtract the padding, not add it. Both 24-bit bitmaps have the same size, so mixing `bmpData` and `bmp2Data` fields is harmless. I will use `bmp2Data.Stride` for the target.

Both `pictureBox1.Image` assignments replace the previous image without disposing it. On a device with little memory, a few photos are enough to run out. In each place I will keep the old image, assign the new one, and then dispose the old one. Disposing after the assignment means the control never holds a dead image. A null check covers the first time anything is shown.

In the open-file path, `lblPath.Text` is set before the bitmap is built. If the file is not an image, the catch keeps the old picture but the label already shows the new path. I will build the bitmap first and update the label only once it has loaded. The failure case then leaves both the picture and the label unchanged, which is what the existing comment promises. The opened bitmap also locks its file for as long as it is displayed. I am leaving that as it is, because nothing in this form writes to opened files.

Tests should cover these cases. Rotating a small image whose width times three is not a multiple of four, for example 5 by 3, must map each pixel (x, y) to (W-1-x, H-1-y) and leave nothing in the padding. A widths-aligned case like the 4x2 example in the comment must still work. A capture must be savable without an exception and must leave the file deletable afterwards. When the next counter name already exists, the counter must move past it. Opening an invalid file must leave the label and the displayed image as they were.